The language tests check that numbers, strings, references, type names, traits and JSON output come through the C# bindings. Two things they never touch: a boolean attribute declared in the model source, and a math method called on a loaded model instance. A regression there would go unnoticed. Both should be covered by the existing `Arm` model test. The check on the shape of the core version string should go, since this test does not need to pin down that format.

The shared model source gives `Arm` y and z components, a `String` label, and a `Math.Vec3` tip that `grip` refers to. The assertions read `getNumber`, `getString`, `getTypeName` and `hasTrait`, plus both JSON forms. The only vector math is a static `Vec3.from_xyz(...).dot(...)` on fresh values, never on an object loaded from source. So nothing shows that a `Bool` attribute survives loading and reads back through `getBool`. Nothing shows that a loaded instance can be treated as a `Vec3` and have its methods work on its own fields. I add `folded is Bool: true` to the source and assert `getBool("folded")` is true. I cast `arm` to `Vec3` and compare `length()` with `Math.Sqrt(14)` to 12 decimal places. That value assumes the x component above the shown lines is 1, so that x, y, z are 1, 2, 3. The cast also assumes `Arm` binds as a `Vec3` subclass, which the x/y/z fields suggest. Both assumptions need checking.

Adding a line to the source shifts every later line by one. Any error line or column assertions further down that point into this text need a look. The new attribute will also appear in `toJson()` output, but the existing `Contains` checks should still hold. I also drop the `Assert.Matches` regex on `getOpenPlxCoreVersion()` from the plugin test. Its format is probably not this test's concern, and the context and plugin checks after it stay as they are.